Onboarding stages are compared through more than one set of names, such as Onboarding.EOnboardingStates.POWERUPSTEP in the bot ability and ONBOARDINGSTATE.MOVEMENT elsewhere. All checks against the value returned by GetCurrentOnboardingState should use one set of stage names, so that callers cannot drift apart.

The ability code decides whether bots get the custom pace limit. It sets _useCustomBotLogic when Storage.Instance.OnboardingState is non-null and GetCurrentOnboardingState() is less than Onboarding.EOnboardingStates.POWERUPSTEP. The player code compares the same value with ONBOARDINGSTATE.MOVEMENT. These are two different sources of stage names for the same integer, which invites mismatches. I am giving OnboardingState a single set of int constants: Movement, WaitingForName, PowerupStep, ShowStore, LvlUpAfterExpedition and Completed. Each caller switches to those. Because the check is "less than", the comparison needs plain ordered integers, and PowerupStep = 3 with bots racing at full pace from there keeps that ordering workable. I still need to confirm that the old POWERUPSTEP had the same numeric value, or the cutoff moves.

While I am here, I am removing using directives for skins, fraFight.common.model and relics that this file probably no longer needs. I'll check that nothing else here depends on them. Other call sites, such as IsFirstOnboardingLevel, move to the new names in the same sweep. A test should pin down the boundaries: a bot at stage PowerupStep - 1 gets the custom logic, a bot at PowerupStep does not, and a null OnboardingState leaves the flag unset.